In the serial-port handlers that talk to the device, the buffer that holds each outgoing frame is just called `array`. That name says nothing about what the bytes are for. When reading a handler that builds a frame, logs it as hex, writes it, waits and then handles a reply, it is easy to lose track of which bytes are being sent. I want that buffer to have a name that clearly marks it as the outgoing frame, used the same way in every handler. Nothing the device receives or the log shows should change.

Each of these handlers builds one outgoing frame in a local byte buffer called `array`. The buffer sizes are 38, 10, 8, 11, 8 and 11. Each handler writes `baotou` at offset 0 and the device address from `comboBox10` at offset 1, then its own command bytes. It calls `check` over a prefix to get the checksum, ends the frame with 13, formats the bytes as hex into `send_id` for `Logsend`, and passes the same buffer to `rs232_njy.Write`. Then it sleeps 450 ms before going on. The code is correct. The trouble is only that `array` names the type, not the role.

This matters because each handler handles the device's reply after that sleep. A reader has to keep the outgoing buffer apart from whatever holds the response. Several handlers also write a placeholder 0x01 into byte 1 and overwrite it with the real address just before the checksum. That order is easier to follow when the buffer's name says it is the frame going out. I will rename the local in all six handlers to one consistent outgoing-frame name, so they read alike.

The handlers suggest a bigger cleanup, such as one helper that builds header, checksum and terminator. I am not doing that here. The frames differ in ways that are easy to break. The text command puts a variable-length payload and writes its trailing '^' twice. The query frames are 7 bytes and the write frames 11. One handler pads `ToString("X")` by hand while the others use "X2". Merging them would put the exact bytes at risk, so I am keeping this to a rename in which every statement keeps its index and value.

The rename has to reach every use, including the arguments to `check` and to `rs232_njy.Write`, not just the assignments. Normally the compiler catches a missed reference because the old local no longer exists. But if the class also has a field or property named `array`, a missed reference would still compile and silently use that member. I still need to check for such a member. The same goes for the new name. `send_id` is a separate field and does not clash, but I need to confirm the class has no member, and these methods have no later local, with the new name. A collision could shadow a member or fail to compile further down.

Nothing else should change. The catch blocks, the `checkBox4` logging condition, the byte counts in the log messages and the text in `send_id` all stay as they are. The comments that explain offsets talk about positions, not the variable name, so they stay correct as written.

A test should check that each frame is byte-for-byte the same as before. For the text command with "ABC", the frame is 11 bytes: length byte 4, '^' at offset 8, checksum over the first 9 bytes at offset 9, and 13 at offset 10. The query frames should be 7 bytes with the checksum over offsets 0 to 4 at offset 5. The address and port write frames should be 11 bytes with the checksum at offset 9. The port 8080 should be sent as 0x1F 0x90 at offsets 7 and 8. The hex string passed to `Logsend` should also stay the same.